The Spectro 1 device images should follow the same four steps as the Muse ones: default, press button, calibrate, then connected. Today Connected comes before Calibrate and the members have no explicit values, so the numbering can drift from Muse's.

Right now Spectro1Images lists Default, Button, Connected, Calibrate with implicit numbering, so Connected is 2 and Calibrate is 3. The only member documentation is a note that Default and any unlisted value map to the base image name. The intended order, like MuseImages, puts calibration before connection. Anything that relies on the numeric value, such as a shared step index or a cast from an int, would probably show the wrong image for those two states. Reordering alone would fix this for now. I also want explicit values: Default 0, Button 1, Calibrate 2, Connected 3. That way a later reorder cannot silently shift the numbers.

I'll document each member and state in the enum summary that it follows MuseImages. SimulatorImages gets the same treatment: Default 0, Busy 1, Connected 2, with a note that Busy covers scanning and connecting. Dropping the fallback note means I still need to check that each platform's filename mapping extension really falls back to the base image for unknown values. I also need to look for code that stores or switches on these enums as integers. A test should pin each Spectro1Images value against the matching MuseImages step and check that every member maps to the intended filename.